The test harness and scene-building code carry small pieces of needless duplication and dead code. There is a one-line wrapper around the host's root list, store price labels are built the same way in two scenes, and some tests keep unused variables and overwritten setup. Tidy these up without changing behaviour, so the helpers are easier to read and maintain.

In Session, the private Roots() helper only forwards to Host.Roots(). Its two callers are Find, which walks every root's children for a path ending in the given name, and Screen, which prints the root tree under the loaded level name. The wrapper adds a name without adding meaning, so I'll call Host.Roots() directly in both places and delete it. This doesn't change behaviour, because Host.Roots() is evaluated at the same moment as before. I'll keep PathOf as it is, since it is real logic.

The same kind of cleanup applies elsewhere. Two scene builders fill store price labels with an identical loop. One starts at index 0 and the other at 1, so a shared helper that takes the first index keeps both ranges exactly. In ServicesTests I'll drop an unused `said`. In LevelEndTests a Play.AtEnd result is overwritten straight away, so I'll remove that call. The existing tests should keep passing unchanged, and that is the check.